Several spots in this modular camera view model use names that hide what they hold. Some parameters and loop variables are single letters (`n`, `i`), a variable holding a destination file path is called `index`, and the method run by `CaptureCommand` is named `Camera`, which reads like the camera object instead of the capture action. This makes the code harder to read and review, and it invites mistakes. I want these names to say what they mean, with behavior left exactly as it is, so the file is easier to maintain.

This class has several handlers and loops whose local names say nothing. `ManualThresholdSelectedChanged(bool n)` passes `n` on to `ViewModelLocator.Instance.Camera.ManualThreshold`. `IsMergeImagesSubConnected(bool n)` sets `MergeImagesIsEnable` from it and clears `ModuleParameter.MergeImages` when it is false. Loops over `OutputFormatOptionModels`, `SelectLanguageOptions` and the filtered `LanguageOptionModels` all use `i`, and one casts `i` into `n`. In the capture-model building code, `index` holds the result of `PathHelper.CreateDstTempleImageFilePath`, which is a path, not an index. The worst case is the private method `Camera()` that `CaptureCommand` wires up. It shares its name with `ViewModelLocator.Instance.Camera` and hides that it triggers `ExcuteAction` for a capture.

The cause is plain naming drift, so the fix is a rename of locals, parameters and one private method. I pick names from the role of each value. The bool in the threshold handler means whether manual mode is on, so `isManual`. The merge handler's bool reflects the sub camera's connection state, so `connected`. The loop items become `item` when the element type is generic, or `language` when it is a `LanguageOptionModel`. The path becomes `dstPath` to match `DstPathList`. The command method becomes `Capture`, matching `CaptureCommand` and its `CaptureCommandCanExcute` predicate. I leave the existing misspellings like `Excute` and `Temple` alone. Fixing them would touch other methods and possibly other files, and that goes beyond a local cleanup.

The risk is scope and collisions. Every renamed symbol is either local or private. `Capture` is private and only referenced by the `CaptureCommand` property, but I still need to check that no other member in the class is already named `Capture` and that nothing reaches it by string, such as reflection or XAML method binding. The new local names `item`, `language`, `dstPath` and `connected` must not shadow fields or outer locals in their methods. The context around the `dstPath` line also declares `id`, so I should confirm no `dstPath` exists in the enclosing scope. Lambda parameters like `option` in the LINQ filter stay as they are.

The comments next to the merge logic and the language rebuild still describe the behavior correctly after the rename, so they need no edits. The language loop keeps its `as` cast and null check. Entries that are not `LanguageOptionModel` are still skipped, as the comment says.

Since this is a pure rename, I expect no test to change. What should hold afterward is that `CaptureCommand` still runs the capture action and still asks `CaptureCommandCanExcute` before it is enabled. Toggling the manual-threshold command should still set the camera's flag. A sub-camera disconnect should still disable and clear the merge option, while a reconnect enables it without turning it on. The language selection should round-trip through `ModuleParameter.Languages`. A build plus any existing view-model tests covering these paths should be enough confirmation.